When the server resets the connection while a spin request is in flight, the game should open the LostConnection popup, just as it does for other connection failures. It should not leave the slot stuck waiting or fail silently. Players on unstable networks hit this case, and they need to be told the connection dropped. A test should guard this behaviour.

Spins go through GameServerProxy to GameServerProxy.Target. A refused connection or a timeout probably already leads to LostConnection. A reset after the request has been sent likely surfaces differently, perhaps as a socket or web exception with a receive-failure or closed-connection status. I suspect that path is not mapped to the lost-connection handling, so I still need to check how the proxy classifies that error and route it the same way. Pointing Target at an unused port would not reproduce this, because that gives "connection refused", which is a different failure.

To pin it down, I start a TcpListener on loopback with an ephemeral port. A background thread accepts each connection, reads the request, then sets LingerState to (true, 0) and closes the socket, which sends a reset rather than a clean close. It accepts in a loop because the client may retry. Stopping the listener makes AcceptSocket throw, and the thread swallows that to end quietly. The test swaps Target to that port, presses SpinMessage, and waits with Loop.Until for the LostConnection popup. In a finally block it restores the original Target and stops the listener, so later tests still reach the real server.